The publisher's failure paths are not covered and may lose data. When the uploader's response handler throws, the response it was offered should not be lost; it should be offered again on a later check. When the downloader cannot store a fetched file locally, the file should stay on the remote resource and be delivered on a later check, not deleted or half-written. A downloader should also keep its pending responses queued until they are actually sent. These guarantees matter because a publisher run must never silently drop a packet or its acknowledgement.

The integration tests cover only happy paths. The response round trip test starts the uploader and the downloader, checks at Rig.T0 and T0 plus 30 seconds, and then has the uploader offer the processed-successfully response to an OnAcceptResponse handler that first declines and later accepts. The file-transfer test uploads news.dat into remote/org1/RMS and starts a downloader that succeeds on its first check. Nothing tests a handler that throws or a local write that fails, so the tests cannot show whether work is kept or dropped in those cases.

For the downloader, I want to check that its ResponseTransmitter is not empty after the first check and is empty after the check 30 seconds later. That pins down that a response is queued and then sent, not dropped at once. For the uploader, I add a flag that makes the handler throw an IOException during a check at T0 plus 35 seconds. Then I clear the flag, set accept, and run the existing check at 40 seconds. The assertions that follow should still find the response offered, so an exception in a user handler probably must not count as handling it. The worker code may need changes so that it catches the failure and keeps the response for a later attempt. That still needs a look.

For the download failure, I block the local target by creating a directory at downloader/org1/1/LastDownloaded/news.dat. Writing the file then fails without any change to the production code. The test then asserts that news.dat is still listed in remote/org1/RMS and that out/news.dat does not exist. After I delete the directory, a check a minute later must deliver "news" and empty the remote folder. The downloader probably needs to delete the remote file only after a successful local write.